The interpreter class no longer compiles cleanly now that the contracts it uses have changed around it. The bare name `Disposable` probably needs to point clearly at the OblaLio type. Callers of `CreateAst` should also not have to pass a wait value when they want the default.

`CreateAst(code, id, wait)` runs the parse through `TryRunWithLock` on `_engineLock`. Today `wait` is a required `int?`, so any caller that has no timeout in mind must still write `null`. I want `wait` to default to `null`. A two-argument call then behaves exactly like passing `null` explicitly. What `TryRunWithLock` does with a null wait is unchanged and still needs a look so I describe it correctly. I choose a default parameter over a second overload because the method is `internal`, so there is no outside binary surface to protect. An overload would also add a second entry point to maintain.

For `Disposable`, I probably have two imported namespaces that both expose that name, which makes it ambiguous. A using alias pins it to `OblaLio.Disposable` without fully qualifying every use. The companion interpreter file gets the same alias. The code should build, and a two-argument `CreateAst` call should give the same AST and source as one that passes `null` explicitly.